The player input script still calls the old CALRERA-prefixed input manager while the rest of the project, including the UI widgets, already uses TMCInputManager. The script needs to follow the same naming so it builds and behaves like everything else. Its default input mode should also be the plain player mode rather than keyboard-and-mouse. Map, menu-exit and select handling must stay exactly as they are.

Today PlayerInput.Update leaves early when CALRERAInputManager.IsButtonInputInhibited(null) is true. It then reads IsAttemptingMenuExit and IsAttemptingMap from that manager, and IsAttemptingMenuSelect while the map is open. The bound UI sliders and combo boxes already call TMCInputManager, and other classes are moving from CALRERA names (user content palette, final shipping game, strings) to TMC ones. So this file is one of the stragglers. The fix is to point each call at TMCInputManager with the same method names and arguments, including the explicit null passed to IsButtonInputInhibited, rather than adding a wrapper or alias that would keep the old name around. The map logic stays as it is: map and exit inputs close the map, and a select attempts the jump.

I am also changing the default of m_PlayerInputType from KeyboardMouse to Player. I still need to check that PlayerInputMode defines Player. Because the field is public and serialized, the new initializer probably affects only newly added components, and existing scenes or prefabs keep their stored value. Those should get a look. A test should confirm the project compiles with no CALRERA references left in this file, that inhibited input still skips Update, and that the map still opens, closes and jumps as before.